Card A4260 is meant to hand out a new acknowledgement card that the player does not already own. Today it can give a duplicate of one the player already holds, which defeats the purpose of the card. It should only draw ids that are missing from the player's acknowledgement deck.

The draw loop in A4260 builds a candidate id as "4" plus a two-digit random number plus "0". It draws again while the candidate is "already present" or while no class named "A" plus the id exists. The "already present" check looks at ActionCardDeck, though. Action card ids look like "1000010", so a four-digit acknowledgement id will probably never match one. The duplicate guard is therefore useless, and AddAcknowledge can receive an id the player already has.

The fix is to test against AcknowledgeDeck, the same list that A4090 walks and deletes from. The Type.GetType guard that skips ids with no class, such as 4100, stays. I should check later whether the loop can spin forever once every valid id is owned. A test should give the player a full acknowledgement deck minus one valid id. It should then confirm that A4260 adds exactly that id and logs "4260" in AckResult[4].